When staff open a student's record on the training student edit page, the password field is filled with the member's current password in readable form. It should not appear there at all. Once the field is blank, saving the form with it left empty must not overwrite the stored password; today it would replace it with an encryption of the empty string. Typing a new password should still change it as before. That way staff can edit a student's name, company and other details without seeing the password and without having to re-enter it.

Right now the load branch of StudentEdit reads the Register_Member row and sets txtPassword.Value to PublicFuction.Decrypt of the stored PassWord. The save branch builds a Hashtable of columns and always adds "PassWord" with PublicFuction.Encrypt(Request.Form["mPassword"]). So the page both shows the password and depends on that prefill: the field only comes back unchanged because it was filled in. If I just stop filling it, every save would write the encryption of an empty string and wipe the student's real password.

Both halves have to change together. On load I set txtPassword.Value to an empty string instead of decrypting. On save I only add the "PassWord" entry to the Hashtable when mPassword is non-empty, using String.IsNullOrEmpty so a missing form field counts the same as an empty one. Leaving the key out should make the update skip that column, but I still need to confirm how the update helper treats a Hashtable without it. I could instead compare the submitted value against the decrypted stored one, but that still needs the password on the page, which is what is being removed. A trade-off is that an admin can no longer set a member's password to empty through this page. That seems acceptable.

The test inserts a member with a known encrypted password, loads the page by Id and checks that txtUserName shows the RegisterID while txtPassword is empty. It then posts a save with an empty mPassword and asserts that the stored column is byte-for-byte the original. A second save with a new password must store Encrypt of that value. Because the page's controls are normally created from its markup, I need a test subclass that instantiates every Control-typed field by reflection, plus a helper that reads an HtmlInputText's Value.